The TrafficCoordinator graph code calls the SetBool and SetInt action nodes with their result argument passed by `ref`. These nodes only write a result and never read it, so the calls should match nodes whose result is an output, and the code should build against them. The same applies to the other graph classes that use these nodes and similar getter nodes. The fix must keep behaviour exactly the same:

- the spawning flags still become true or false as before;
- the lane offset is still reset to -1 after use;
- a received offset is still copied into the spawn lane.

Each relay in TrafficCoordinator follows the same pattern. It declares a local target (`logic_uScriptAct_SetBool_Target_587`, `_630`, or an Int32 target such as `_603`, `_606`, `_610`, `_620`). It passes that target by `ref` into the node's `True`, `False` or `In` method. It then copies the result into a graph variable such as `local_EnableSpawning_System_Boolean`, `local_ToggleSpawning_System_Boolean`, `local_OffsetInt_System_Int32` or `local_SpawnLane_System_Int32`. The comments describe these nodes as pure setters. The starting value of the target plays no part in the result: Target_587 starts false and only the value the node writes gets copied.

The problem is a mismatch between how the argument is passed and what the node does with it. A setter that overwrites its target is an output parameter, not an in-out one. The SetBool, SetInt and related action methods probably declare that parameter as `out`. I still need to check their signatures. If they do, every call site that passes `ref` fails to compile, because C# requires the argument modifier to match the declaration. The fix is to pass these arguments as `out` at each call site.

I could instead put the node methods back to `ref`, or add `ref` overloads beside the `out` versions. I prefer changing the callers. `out` states the real contract: the node must assign the value and cannot read what the caller passed in. That is what these generated relays already assume. Overloads would leave two ways to call the same node and would invite drift between them.

On edge cases, switching to `out` does not change the assignment order. The node still writes the target, then the relay copies it into the graph variable, then, except in relay 620, it checks `.Out`. The `(bool)false` and `(int)0` initialisers are no longer needed for definite assignment. They are harmless, so I leave them alone to keep the edit minimal.

For SetInt, `Value_A` stays a by-value input. Relay 610 still takes a copy of `local_OffsetInt_System_Int32`, so resetting the offset to -1 afterwards leaves `local_SpawnLane_System_Int32` untouched. Relay 620 still stores `local_SignalInt_System_Int32` with no range check against LaneCount, and I am not changing that here. The only risk is a node that secretly read the incoming target value. I should confirm that none of these setters relied on that before the signature became `out`.

The same change has to go everywhere these nodes are called:
- AttackCoordinator's `Relay_True_66` and `Relay_False_66`, and its `GetGameObjectRotation` calls for `qRotation`;
- GarageMenu's SetBool and SetString calls;
- TrafficManager's SetBool, SetRandomFloat, SubtractFloat and GetRunTime calls.

SubtractFloat and GetRunTime each have two outputs, and both need `out`. Other graph files probably contain more call sites of this kind, so I will search the whole project for `ref` arguments to these action methods rather than rely on the ones I already know about.

A test should confirm that the project compiles. It should also pin down behaviour:
- `Relay_True_587` leaves `local_EnableSpawning_System_Boolean` true and `Relay_False_587` leaves it false;
- `Relay_True_630` and `Relay_False_630` do the same for `local_ToggleSpawning_System_Boolean`;
- relays 603 and 606 set `local_OffsetInt_System_Int32` to -1;
- relay 610 copies the current offset into the spawn lane, and a later reset does not alter it;
- relay 620 stores the signal value as the offset.